The task view model no longer compiles. The shared models have moved on: worker types are now the task-member-type enum from the app's helpers, and the status code used for a rejected task action has been renamed. The view model should build against the current models again, and "no worker selected" and failed task actions should still behave exactly as before.

The view model uses `WorkerType.None` in two places. The first is the placeholder `AssignToWorker` returned when `_newTaskWorker` is null, which has `WorkerId = -1` and an empty name. The second is `CanCompleteTask`, which requires `WorkerType > WorkerType.None`. `AssignToWorker.WorkerType` is compared as an int elsewhere, for example in the worker-heading code that casts it to the member-type enum. So here I cast `TaskMemberTypeEnum.None` to int and pull in `LanteRex.Helpers` to reach it. I avoid adding a local constant because it could drift from the enum. The comparison must keep the same meaning: a worker counts as valid only with a positive id and a type above None. The placeholder must still fail that check.

When a task action fails, the code builds a `Result` with `Status = StatusCode.TaskCannotBeActionedNow` and passes it to `ResolveFailure`. I switch it to `StatusCode.FailedToActionTask`. It is not `TaskCancelled`, so `ResolveFailure` still shows the alert carrying the server's error message. Any other places that use the old status name probably need the same check. A test should confirm that `CanCompleteTask` is false for the default worker and true for a real user or group.